Ad units never do anything today. Activating, deactivating or showing an interstitial, rewarded video or banner has no effect. No ad is shown, and the game never learns whether a placement is ready, failed to load, opened or closed. The per-unit ad logic needs to work. Activating a unit should get it ready to show. Showing a ready unit should display the ad. Showing one that is not ready, or already on screen, should report why it cannot. Deactivating should release it. Load failures, openings, closings and leaving the app should reach the game's callbacks.

Right now IAdLogic is only a shell. It has the `source` field, but Activate, Deactivate, Show, Subscription and every callback (LoadCallback, LoadFailedCallback, OpenedCallback, ClosedCallback, LeavingApplicationCallback, NotifyBusy) have empty bodies. Nothing ever obtains an IAdSource, so no source events reach the logic. The Ready, RequestFailed, ShowSuccess and Closed delegates are never invoked. The bridge is about to build logic objects with `new InterstitialLogic(id, key, Guid.NewGuid())` and wire the game's callbacks onto them. So the base class also needs a constructor that stores adMobKey, adUnitKey and guid. The concrete logics probably have to chain to it, and I still need to check them.

I want the logic to be a small state machine over AdLogicState, with the source doing the actual network work. On Activate I fetch a source through GetSource() once, subscribe to its events, and move an inactive unit to Ready through LoadCallback. Deactivate undoes this in mirror order. It unsubscribes every handler that Subscription added, returns the source with AsyncAds.FreeSource(guid), clears the field and sets the state to Inactive. The unsubscribe set has to match the subscribe set exactly, or a freed source can call back into a dead logic. I could have kept a separate loading state and waited for the source's first load event. I prefer treating a held source as showable, because a pooled source reports its own failures. That choice leaves one case open: a source that failed once and later recovered.

That case is what Update covers. LoadFailedCallback puts the logic in Loading and raises RequestFailed with LoadFailed. Update then checks whether the source has gone back to AdSourceState.Start after its retry cooldown, and if so offers it again through LoadCallback. This depends on the matching fix in IAdSource.UpdateCooldown. A Failed source should start its cooldown when there is internet, instead of a Cooldown source restarting forever while offline. Otherwise the source never returns to Start. I still need to confirm who calls Update every frame, probably the bridge's own update pass.

Show refuses anything that is not Ready. It reports PlacementBusy when an ad is already Showing and NotReady in every other case. Both go through NotifyBusy, which now forwards to RequestFailed with the adUnitKey. The source's own OnAdBusy is routed to the same method. LoadCallback returns early while Showing, so a late load event cannot flip a visible ad back to Ready. LoadCallback also runs OnAdReadyStuff before raising Ready.

On close, the state drops to Inactive and Closed fires. If the unit is still active (the source is non-null), it goes straight back to Ready, so the next show can follow. If the unit was deactivated while an ad was on screen, the source is already null and nothing is re-armed. OpenedCallback raises ShowSuccess, and leaving the application calls NotifyOnBackground.

Tests should pin down several behaviours. Activate on a fresh logic raises Ready with the unit key. Show when not ready raises RequestFailed with NotReady, and a second Show while showing raises PlacementBusy. A load failure raises LoadFailed, and after the source returns to Start an Update makes the unit Ready again. After a close an active unit is Ready again. After Deactivate the source is freed, and further source events no longer reach the game callbacks.